When text containing the trademark sign or the euro sign is escaped for XML, it comes out as the wrong character, because the escaping emits Windows-1252 code points instead of Unicode ones. ™ and € should survive the round trip unchanged, the same way ©, ® and £ already do.

The escaping routine replaces special characters with numeric character references one after another: ampersand first, then ©, ®, ™, the angle brackets, quotes, apostrophe, £, € and ¥. Most of the numbers are correct Unicode code points. ™ maps to &#153; and € maps to &#128;, though, and those are Windows-1252 byte values. XML numeric references are always Unicode code points, so 153 and 128 resolve to C1 control characters. A parser either rejects them or shows garbage in place of the symbol. The fix is to use U+2122 for ™ (&#8482;) and U+20AC for € (&#8364;).

I'm keeping the numeric-reference style to match the rest of the method. Named entities like &trade; or &euro; aren't predefined in XML. Ampersand still has to be replaced first so the new references aren't escaped a second time. That ordering stays as it is. A test should escape a string containing ™ and €, parse the result as XML, and check that the original characters come back.